The LowBand (F9) button text goes out of sync with the dongle's actual state. Toggling LowBand, or the code path that forces LowBand off, updates the dongle and the button's Tag, but the button keeps showing its old text. Users can't trust what the button says. Also, the calibration file dialog still opens in the old company's folder instead of the "Zenverix Tech\TSG Signal Generator\Calibration" folder under the serial number, where the rest of the app now keeps its files.

In the LowBand handler I reassign btnSencond_Function_Button_F9[0].Tag to DongleArray[cboTSG_SN.SelectedIndex].LowBand, then send the LOW_BAND index. I never refresh the button's Text, so the label shows whatever it said before. The same gap is in the later path that sets LowBand.Status to false before sending Subit_Data 1. The fix is to derive the Text from the new Tag in both places with Return_Button_Text, so the display always comes from the stored switch and not from inverting the current label. Another handler does this the other way round: it inverts the text and then writes the status back. That order can drift if the two ever disagree. Here the Tag already holds the truth, so I read from it.

The calibration dialog builds its path from Default_Path plus "\Triarchy Tech\TSG Signal Generator\Calibration\" and cboTSG_SN.Text. Other file paths in the project now use "Zenverix Tech", as the test harness expects, so this path needs the same folder name. Otherwise users land in a folder that probably doesn't exist.

A test should click the LowBand button and check that its Text matches Return_Button_Text for the new Status. It should also drive the forced-off path and check that the text changes to match. Dialog tests can use Answer_Dialogs with a path under the Zenverix folder.